When a transactional function is identified from a sequence diagram, two things go wrong. In a chain from the actor through D1 to D2 and back to the actor, only D1 is recorded as referenced, and the data function that returns to the actor is left out. Separately, an actor/data-function reply message is skipped as a possible start because a reply has no operation of its own. Both distort the FTR counts and the later analysis. Every data function in the chain should count as referenced, and a reply whose call has an operation should be considered.

Right now the sequence builder starts df at the target of the first message. Inside the loop it adds df to intermediateLifelines and then moves df to the next message's target. When the loop ends, df holds the last data function, the one that sends the final message back to the actor, and it is never added. So for actor to D1 to D2 to actor only D1 is collected, which is what the comment says. I think that is wrong, because D2 is read to produce the output and should be a referenced data function.

The smallest fix is to add df once after the loop. I only do that when connection is still true and df is not null, so a broken chain or a lifeline that is not a data function still adds nothing. I'll update the comment to say D1 and D2 are both collected. This widens the data function references a transactional function gets, so Interfacing and other factors that depend on them probably shift. The existing tests need a look.

The second problem is in the filter that picks candidate starting messages. It drops any message where msg.GetOperation() is null. A reply message carries no operation itself, so a reply going from a data function to the actor is always discarded, even though the code just below already handles replies by reversing direction. I'll check the operation on the opposite message when MessageSort is Reply. The risk is that GetOppositeMessage returns something that is not a Message, which would make the cast null; that needs a look. Tests should pin down that both data functions are referenced in a two-hop chain, and that a reply whose call has an operation produces a candidate sequence.